The report detail window always shows the Costo and Margen columns, even to users who are not allowed to see costs. Those columns should be hidden for such users. Printing from this window should also go through the same print routine the other grids use.

Right now this builder binds dt to grillaD and shows whatever columns the query returns. For a user without the cost permission (verCostos is False), Costo and Margen show up anyway. The Imprimir button calls ImprimirGrillaInforme. The other grids now go through ImprimirDataGridView, so this one is the odd one out. I could drop the columns from the query for each report, but hiding them on the grid right after DataSource is set fixes every report in one place. Not every report has both columns, so I check Columns.Contains before setting Visible to False.

I still need to check two things: that ImprimirDataGridView skips hidden columns, and that hiding the columns doesn't break ResaltarNotaCredito or the double-click handler for sales. A test should open a report whose data includes Costo and Margen, with verCostos False, and assert both columns are invisible. With verCostos True, both should stay visible.